In the device sync screen, each device's connection status should show up in the grid's status column. A device must never inherit the result of the row before it, and a failure during sync should be reported to the user instead of silently ignored. The form test should check the same column the form writes to.

The sync loop in frmDeviceSync writes "Please Wait Connecting...", "Connected", "Disconnected" and the unreachable-host text into gridDevice column 7. It also reuses isConnected and timezone from one row to the next without resetting them. So a row that fails early can still be marked Connected because the previous device connected. The status belongs in column 8, probably because the grid layout now has an extra column ahead of it. I'm moving every status read and write to column 8 and resetting isConnected and timezone at the top of each row. I'm also replacing the empty catch with a handler that restores the progress bar and cursor and shows the exception message, because a failure currently leaves the user with no feedback.

The test polls grid.Cell(1, 7) for "Connected", up to 200 times with a 50 ms sleep, and then asserts on it. It would wait out the full loop and fail, so it has to read column 8 in both places. I'm keeping the check on txtResult for the "Data Sync complete successfully! 127.0.0.1" message as is. Rows with a blank IP are still skipped, and their status is left untouched.